Sabadell confirming files (TipoConfirming 6) are not written as the bank expects. Each payment's record 2 should carry the amount in cents followed by its sign character, and the trailer should carry the remittance total followed by its sign. Today the sign position of both records does not hold the sign. Remittances that go out in this format therefore do not match the bank's layout. The sign needs to appear right after each amount and after the total, as in "00000000121050+".

In ConfirmingSabadell, every field of a record is built through General.FormatearLongitud with a DataFormatearLongitud that holds the value, its length and two boolean flags. Field 8 of record 2 and field 5 of the trailer pass TipoSigno with length 1, and both set the first flag to True, the same as the zero-formatted amounts beside them. I have not checked what that flag does inside FormatearLongitud. Because the sign does not come out as the sign, the True setting probably formats the value as a number and so spoils a character like "+". The fix is to pass False for the first flag on those two sign fields only. The amounts, the reserved field and the trailing blank filler keep the flags they have now. I am not changing FormatearLongitud itself, because other formats and fields share it and rely on how it behaves today.

Record 2 and the trailer both use TipoSigno, so both calls need the same change, or the file would be consistent in one record and wrong in the other. Before I rely on this, I should check FormatearLongitud to confirm that with False a one-character value is passed through unchanged and padded or cut correctly.

For the test, I will set BCONF to TipoConfirming 6 with a numeric IDClienteConfirmingProntoPago, generate remittance 95802, and restore the bank's settings afterwards. The test should check the 15 characters from offset 66 of each line starting with "2", which hold the amount and its "+". It should also check the 15 characters from offset 17 of the last line, which hold the total and its "+".